The EEPROM image code is hard to read because of redundant casts and extra parentheses. Character comparisons and assignments wrap 'V', 'f' and 'H' in int or UInt16 casts, and the string-descriptor word casts to int before OR-ing with 0x0300. I want these written plainly, with exactly the same validation, serialization and checksum results, in step with the same cleanup in the rest of the project.

The validity check in DeserializeEepromData compares EEPROM_Type against (int)'V' and (int)'f' inside three layers of parentheses. It also compares dataRead[0x45] against (int)'H'. The serializer stores (UInt16)'H' into DataToWrite[0x45], and the string writer builds its header word as (ushort)((int)local_addr | 0x0300). None of these casts matters. A char compared with an integer value is promoted to int anyway, and a char constant converts implicitly to a UInt16 element. local_addr is probably already an int, given how it is shifted and halved nearby, so the inner (int) does nothing. I'm only dropping the noise. I keep the outer (ushort) on the header word because the OR produces an int, and the array element needs that narrowing conversion. The other casts in the file stay as they are. (UInt16)EEPROM_Type, the (byte) casts in the pointer word and the bit-mask checks are not part of this change.

This cleanup must not change behaviour. Type 'V' or 'f' is still accepted and anything else is still rejected. Word 0x45 must still hold the character code of 'H', and the checksum is still computed last over the final words. A round-trip test should pin this down: serialize, then deserialize and confirm the image is still valid. Add one case with a wrong type byte and one with a wrong word 0x45, and compare the string descriptor words against a known image.